Moderators and developers are refused on the profile and user-management endpoints that only admins and the user themselves can use today. Tokens the login flow issues may also fail validation, because they are signed with a different configuration secret than the one the API checks. Privileged staff need their access back, and issued tokens must validate against the configured API secret. Otherwise logins produce unusable tokens and support staff cannot manage accounts.

In AuthController, three endpoints gate access by role: two allow the user acting on themselves or a privileged role, and one allows only privileged roles. All three check User.IsInRole for "admin", "mod" and "devel". The role names the rest of the system assigns are probably "moderator" and "developer". If so, "mod" and "devel" never match, and only admins get through. I'll change the strings to "moderator" and "developer" in all three places so they stay consistent. A shared helper or constant would also work. For now I'm keeping the inline checks, because the three expressions differ only in the order of the roles.

GenerateTokens signs with _configuration["Jwt:Key"]. The JWT bearer setup in Program.cs validates with Jwt:ApiSecret. Tokens signed with one key and validated with the other are rejected, so login succeeds and the next request gets a 401. I'll sign with Jwt:ApiSecret, make the missing-key exception name that key, and add a comment linking it to Program.cs. Pointing validation at Jwt:Key instead would also line them up. I'm choosing ApiSecret because deployments probably already provide that setting for validation. Whether anything else still reads Jwt:Key needs a look, and so do any config files that only define Jwt:Key.

Tests should check two things. First, a token from GenerateTokens validates under the Program.cs settings. Second, a user with the "moderator" or "developer" role can reach another user's profile on each of the three endpoints, while a plain user still gets Forbid.